When a database file is opened through the bridge as a SQL Server or Oracle screen, the table list works, but most toolbar actions either do not reach that database or have never been checked against it. Running a script, starting and stopping the agent, showing table sizes, help, listing dependencies and references, editing a table's design and its columns, and deleting a table should all act on the open database. Each action should report its outcome in an alert and leave the screens in a consistent state. Bridge results should also reach the UI on the main thread, so that screens can update from them.

Today `Send` passes the bridge response straight to the handler, on whatever thread the bridge answers on. That is fine for the existing query tests, which block with `WaitAsync(...).Result`. It is not fine for the actions I want to cover, because those handlers present alerts, reload grids and push controllers, and all of that must happen on the main thread. So I am making `Send` wrap the handler call in `BeginInvokeOnMainThread`. The catch is that the test helper then cannot block the main thread waiting for the result, or it will time out after 30 seconds without it. `Run` has to pump with `RunUntil(() => answer.Task.IsCompleted)` and read the result afterwards.

Some of the actions also lack the context they need. `OpenDatabase` sets `ProgSession.DatabaseName` but never gives the screen data itself the database. Actions that read the screen's connection string probably have nothing to go on, so I am copying the database into `screenData.Properties.ConnectionString` when it opens. `TableName` on the screen data is a plain property, so edit, delete, dependency and reference only know a table if someone set it. I want it to fall back to the selected row's "Name" value. That fallback returns null when `SelectedRow` is past the last row or the row has no "Name" key, rather than throwing. An explicitly set name still wins.

Two smaller problems come up once design screens open from the table list. `SetPagerText` dereferences `LabelPager` unconditionally, and a screen without a pager would crash there, so it should simply return. A server kind's table design also carries `ColumnNames` and `ColumnWidths` in its screen data. The grid should build its columns from those when both are present and keep the base columns otherwise. I am deliberately not deriving columns from the first row's keys here, because the design screen's rows describe columns rather than being them.

To make the dependency and reference actions meaningful, the fixture needs more than one table. I am adding an index on `people(name)` and a `pets` table whose `owner` column references `people(id)`. The existing test that checks the opened table list therefore has to expect both "people" and "pets".

The new tests should pin down the following. Running the screen's script creates a table, confirms with "Operation completed successfully", and a refresh lists orders, people and pets in that order. Starting the agent flips the button type to StopAgent, sets the pager label, and alerts "Started: …", and stopping alerts "Stopped: …". Size reports "people: 2\npets: 0". Help switches the script message's command from ExecuteScript to ExecuteQuery. On Oracle, dependencies of the first table list "index people_name\ntable pets", and references of the second list "people owner id". For SQL Server edit, the test checks the "pets already exists." alert and a design screen named "main.pets". Its column rows should read "name TEXT YES" and "owner INTEGER YES". Picking the second schema should give "opa2".

The same SQL Server edit test continues into the columns. Adding a row should set `Action` to "Add" and open a column screen for the same table. Choosing entry 15 in the type picker should set `TypeSize` to "varchar". After popping back, delete should confirm "main.pets" and leave only "people" listed. Selection in these tests goes through both `SelectItem` and the delegate's `ItemSelected`, so the selected row is set the same way a tap sets it. Waits use `RunUntil` throughout, because every result now arrives asynchronously on the main thread.